Cross-reference data is not read from or written to the right place in FGDC metadata documents. Existing crossref entries under the citation's relinfo are missed on load, and saving puts relinfo under the wrong parent. Reading and writing should use the full path from the metadata root.

GetCrossReferenceData selects "citeinfo/relinfo/crossref", and the setter calls SelectOrCreateSingleNode on "citeinfo/relinfo". Both are relative paths. Inside an FGDC document, citeinfo sits under metadata/idinfo/citation, so evaluating the path from the root (probably the context SelectNodes uses) finds nothing. The getter then returns null. The writer creates a stray citeinfo/relinfo in the wrong spot and removes crossref only from that node, which leaves the real entries in place. I plan to use the full path "metadata/idinfo/citation/citeinfo/relinfo" in both methods. That matches how the other serializers are being anchored, for example "metadata/dqinfo/report/quanattrback". A "//" descendant search could also match relinfo elements elsewhere in the document, so I am not using one.

The SelectNodes and SelectOrCreateSingleNode helpers still need a look. I should confirm that they evaluate from the document node and that the create path builds every missing level up from metadata. A test should load a document that already has citation crossrefs and get them back. It should also save into an empty document, then check that relinfo appears under metadata/idinfo/citation and that the old crossref children are replaced rather than duplicated.